The study plan selector stores the selected career ID as a Byte, so careers with IDs above 255 cannot be selected or stored correctly. The selector should hold and expose career IDs in the same 16-bit range the rest of the data uses, so larger catalogs work.

StudyPlanSelector4 keeps the chosen career in mpCarreraID, typed Byte, and exposes it through GetCarreraByteValue and SetCarreraByteValue, which also take and return Byte. The period ID next to it, mpPeriodoID, is already Int16, which suggests the career key was widened elsewhere and this control was left behind. Any career ID over 255 would either fail to convert at the call site or be truncated, which would silently select the wrong plan. I am widening the field and both accessors to Int16. I am keeping the method names, even though "Byte" in them is now misleading, because callers probably use them by those names. Renaming can come later as a separate step.

Other code has to change with this. Every caller that passes or receives a Byte needs a look. A Byte still widens to Int16 implicitly when passed in. Reading the value back into a Byte variable, however, would now need a cast, and that is exactly where truncation could reappear. Any query parameters or data bindings inside the control that pass mpCarreraID as a tinyint probably need updating too.

A test should set a career ID above 255, for example 300, and check that GetCarreraByteValue returns it unchanged. It should also confirm that the plans loaded are the ones for that career.